When a user opens Buchungen > Neue Buchung > Zahlung auf Hauptforderung, the allocation in the reference editor preselects the main claim's interest group instead of the main claim. A payment meant to reduce the principal is therefore booked against the interest. This distorts the remaining principal and every interest calculation after the payment. The preselection should be the main claim, so that such a payment reduces the principal alone, costs stay untouched, and later periods bear interest only on what is left.

In ucEditReference, the branch for a payment on the main claim sets _Mode to PaymentOnMainDebit. It then sets _DefaultValueReferenceGroup to MainDebitInterest. Its comment still speaks of a cost refund ("Rückzahlung von Kosten"), so the branch was probably copied from the cost-credit case and never adjusted. The fix is to make MainDebit the default group there and to correct the comment. The mode stays as it is. FirstTime is still forced to true, and per the nearby comment that reloads the group list and takes the preselection from the posting's saved reference groups. That means a posting that already has saved groups probably keeps them. Only the default offered for a fresh entry changes.

A test should go through the real UI path. It clicks ZahlungAufHauptforderungToolStripMenuItem, reads the preselected cboAccountGroup value from the first reference control, and enters 100 EUR on 31.03.2024. It also books a later payment on 30.04.2024, which gives the engine a period whose interest depends on the reduced principal. The test pins four things. The preselection is MainDebit. The ZahlungAufHF posting's consumption list credits 100 to MainDebit. Costs get nothing. The later posting's new MainDebitInterest debit is 7,38, which is 900 × 10 % × 30/366. This assumes a statement whose main claim is 1000 at 10 %, so NewStatement needs a look to confirm that setup.